Calling AddNewData for a tip symbol before the saver has finished loading its saved dictionaries either fails or loses the symbol. Early new-tip notifications should be kept and applied once loading is done, so that no "new" markers vanish at startup.

Today AddNewData only returns early for a null or empty symbol, and otherwise goes straight to checking TipsRelationDic.ContainsKey. Before the load routine has run, TipsRelationDic and backNewDataDic can still be null. Any caller that fires before that point then probably hits a null reference, and at best its symbol is never recorded. The load routine ends by filling backNewDataDic from PlayerPrefs through ParseData, and that is the point where the dictionaries become usable.

I don't want to make callers wait on NewDataReady, and I don't want to create empty dictionaries early, because the load would then overwrite them. Instead I'll keep a private list of pending symbols. When either dictionary is null, AddNewData appends the symbol to the list and returns. At the end of loading I replay each pending symbol through AddNewData and then clear the list. The replay has to come after backNewDataDic is assigned, so the null guard doesn't just queue the symbols again.

Duplicate symbols in the queue simply go through AddNewData twice. The existing ContainsKey check probably handles repeats, but that needs a look. A test should call AddNewData before load, then run load, and check that the symbol appears as new data and that the pending list ends up empty.